On setup pages whose access level is forced, the access-level editor is hidden at first. It comes back as soon as the current access level or the "can edit access levels" setting changes. It should stay hidden on those pages for the life of the view model, so users can't edit a level that is meant to be fixed.

When the constructor receives forceAccessLevel, it sets ShowAccessLevel to false. That is the only effect. The property-changed handler for AccessManager then overwrites ShowAccessLevel with AccessManager.CanEditAccessLevels in both the "CurrentAccessLevel" and "CanEditAccessLevels" cases. Any later change of level or edit permission therefore brings the editor back on a forced page. The existing comment in the "CurrentAccessLevel" case already admits this. The root cause is that the forced state is never remembered, so the handler has nothing to check.

I'll store the constructor argument in a private field, m_forceAccessLevel. Both handler cases will then compute CanEditAccessLevels && !m_forceAccessLevel. An alternative is to unsubscribe from AccessManager on forced pages. I won't do that, because IsShown still has to follow CurrentAccessLevel, and the "AvailableAccessLevels" case still needs to run. Non-forced pages keep their current behaviour. A test should build a forced view model, raise both "CurrentAccessLevel" and "CanEditAccessLevels" with CanEditAccessLevels true, and assert that ShowAccessLevel stays false while IsShown still updates.